Three test classes each set up the scope as a passed licence check leaves it, and they no longer agree. One enables the time group and stops the sweep, another enables the frequency/phase buttons but not the time group, and a third skips the settings button. None of them turns on the hardware input the way the window's load does. Teardown also leaves the Start button other than how the start left it. I want a single shared setup that matches the licensed state fully and restores the window exactly, so tests don't depend on which copy they use.

Today AcquisitionTests.OnScope, RecordingTests.BehindLicence and StreamingTests.Streaming each carry their own version of the same sequence. It opens the main window, keeps Globals and the model's fields for restoring, and creates rm and oSC. It then calls InitialHardwareSetup, sets HWLicensed and enables some of the controls that simulation mode turns off. On the way out each closes the session, runs the restore actions and calls SetSimulationMode. The copies have drifted. Only some enable TimeGroup, only some press StopBtn, and all three set up only part of the button and menu state. None calls EnableHWInput. So a test can pass or fail depending on which helper it sits behind, not on the behaviour it means to check.

I'll put one helper into the shared test-support module, next to MainWindow and State, and have the three classes call it. It does the union of what the copies did, plus what the licensed path really leaves on. That means calling EnableHWInput and turning on MainGroup, AcqGroup and TimeGroup. It also shows and enables SettingsBtn and shows both FreqPhase buttons. The preset, state, save-signal, RF2–RF4, control, utilities and ADC-calculator menu items get enabled. Finally it presses StopBtn. I'd rather enable everything than let each caller add the bits it needs, because that is exactly what caused the drift. Application.DoEvents needs an import of System.Windows.Forms here.

Teardown matters. SetSimulationMode probably does not put StartBtn back to what the window had at start. So I read StartBtn.Enabled before setting up and write it back after SetSimulationMode. Anything specific to a caller stays in that caller's own finally, inside the test action. For OnScope that means stopping, waiting for Idle and rechecking ContDisplay. For Streaming it means leaving and disposing the capture window. Those run before the shared finally closes oSC, so nothing still uses the session when it goes. RecordingTests' licensed OnRecording and its direct callers just switch to the shared helper.

Tests should show that the existing acquisition, recording and streaming tests still pass behind the one helper. A test that runs afterwards should find the window in simulation mode with Start enabled exactly as before.